The layer-control controller code is full of bare tracker markers such as "Bug#131993", "//Bug#130869" and "//FIX#127998". They sit above the layer-positioning logic, the display-properties and hotlink dialog launches, the add-layer flow and the default-theme shading. The markers explain nothing to someone reading the code. They reference ticket numbers that readers cannot look up, and they clutter the logic. Please clean them out so the comments describe behavior rather than ticket history. Behavior must stay exactly as it is. This is a readability cleanup only.

Right now several spots in this controller carry comment-only markers with no explanation. There is one above the Label/Style parent-layer lookup, which builds an ItemId with -1 as the third field. There is one above the Group check that decides whether a drop goes into the group when relativePosition is 0, or when it is 1 and the group is expanded. The same Group check appears again in the group-parent logic further down. There is one above the Cosmetic/Annotation/Grid type test. There are three "FIX#127998" lines above each obtain_dialog_owner call. There is one above the "Shade Window ... With Metadata" string build. One comment mixes a ticket number with real content: "Bug 131441 - update the pending statements rather than clear them".

None of these markers affects execution. The problem is noise. A reader sees a number with no context and can't tell whether it is a warning or just history. The code around each marker already has descriptive comments where they are needed. For example, the Label/Style branch already has a comment saying the lookup uses -1 as the third ItemId field.

My approach is to delete the pure-number markers outright. I will reword the one mixed comment so that only the meaningful part remains: "Update the pending statements rather than clear them". That intent matters, because it explains why the code appends to mapDef.PendingMBStatements with += instead of assigning. I considered replacing each marker with a prose explanation. Most of them sit directly above code that is self-describing or already commented, so new prose would mostly repeat the code. The one place where the reasoning isn't obvious from the code is the += line, and the reworded comment keeps that explanation.

Edge cases are limited to making sure I don't touch any code. The trailing whitespace on the "//Bug#147006" line goes with the line itself. The deletions are whole comment lines inside blocks, so braces and statements stay exactly as they are. Nothing else in the project should need to change, because comments are not referenced anywhere. If the team keeps a changelog that cross-references these numbers, that history lives in the tracker, not in the source.

Testing is mostly a question of proving nothing changed. The build should be clean. Existing tests around layer repositioning into groups, launching the display-properties and hotlink dialogs, and the add-layer path should pass unchanged. That add-layer path covers the pending MapBasic statements and the auto-applied default theme count. A quick review should confirm that every hunk deletes or rewords comments only, with no edits to statements.